The coin-drop manager reaches the player's credit data through `CreditLocalData.data`, while other code goes through `DataClassHandler<CreditLocalData>.data`. It should use the same shared accessor. Every part of the game should then read and update one copy of the drop bonus count, so the daily drop cap stays reliable.

`AddDropGetCount` calls `DoDropBonus` on the credit data, drops the coin from `m_Coins`, and then compares `dropBonusCount` against `m_DropMaxCount`. When the count is at or above the limit, it calls `OnDropMax(0)` to stop drops and hide the coins still shown. Both data reads go through the static `CreditLocalData.data`. Some other code, such as the bonus-ad click handler, already goes through `DataClassHandler<CreditLocalData>.data`. Other call sites are moving over in the same pass, including the login check and wechat id copy in `GameplayMgr` and the gold-price purchase check. The static shortcut is probably meant to go away.

I will switch both reads to `DataClassHandler<CreditLocalData>.data` rather than keep a second entry point. The comparison, the `>=` bound and the `OnDropMax(0)` call stay exactly as they are. What matters is that the increment and the cap check hit the same instance that is saved and read elsewhere. If they did not, the count could drift and the cap might never trigger. Any remaining uses of the old accessor in files I haven't touched still need a look. A test should drive drops until `dropBonusCount` reaches `m_DropMaxCount` and check that further drops stop and the visible coins are hidden.